Roof objects that should fit on the roof are wrongly judged as not fitting, or the reverse, when the "fits on roof" check is on. The roof region and the object region are apparently in different units or scales. The check should compare like with like, so that objects are shown, or dropped when p_deleteWennEsNichtPasst is set, correctly.

When p_checkPasstAufsDach is true, the loop calls PasstAufsDach with the object's region from ControlDachobjekt.GetRealRegion(0, 0) and the raw region from getDachRegion(). The object region is a "real" region, probably in millimetres, while getDachRegion most likely returns the roof region in a different, unscaled coordinate space. The containment test then works on mismatched geometry and gives wrong answers. Only objects that pass reach the size check and are added to m_ListeStoerObjekte.

I plan to scale the roof region before the comparison, using a ScaleRegion helper, instead of changing GetRealRegion. Other code probably depends on that object region as it is now. I still need to look at other callers of getDachRegion and PasstAufsDach to see whether they need the same treatment. A test should place an object just inside and just outside the roof edge and confirm that it is kept or rejected as expected. With the check off, every object should still reach the size test.